When I save new settings on the station (FTP site, username, retries and so on), the values reach the server, but uploads keep going to the FTP site loaded at startup until the app is restarted. Saved settings should take effect right away. Also, when settings fail to load on first start, transfers never begin. The app should keep running and still transfer.

The save handler builds a new local `StationSettings` named `stationSettings`. That local hides the form's field of the same name, so the API gets the new values but the field the transfer path reads is never touched. I'll assign into the field instead, creating one only if it is still null, so the timer uses the saved `ftpSite` on its next tick. The Load path has a related problem. When settings fail on first load, the field is still null, so reading `defaultScanner` throws, and the outer catch ends Load before `FTPTimer.Start()`. I'll guard the imprinter visibility with a null check so the checkbox stays shown and the timer starts. Together with the save fix, a station that started without settings can pick them up from a save.

While I'm in the transfer table I'll also tidy two things. Rows removed in the row-removal loop get disposed instead of just detached. The `RowCount++` after adding a batch looks like a second increment; whatever else grows the row count still needs a look to confirm. A test should load a station whose stored upload URL answers 404, save a working URL, turn the schedule off, tick `FTPTimer_Tick`, and expect the waiting chart to reach "Complete" rather than "Timed Out".